Registering a view on an applet item that is already registered replaces the existing item object. Any handlers that callers attached to the earlier item are silently lost, so updates stop reaching them. Re-registration should keep the same item, with its handlers, and only take on the newly requested shadow setting.

Right now Register calls fncRegisterViewAtAppletItem and DefineItem, then always constructs a fresh DTGSVItem and stores it in _items under the item name. If the name is already registered, the old entry is overwritten. Whoever holds the old instance keeps their event subscriptions on an object the view no longer raises events on. I'd rather look up the existing entry with GetItemByName and create a new one only when nothing is there. The alternative of copying handlers from the old object to a new one is clumsier and still hands callers a different reference.

Reusing the item means its shadow flag has to change, because the second call may pass a different shadow value. So the Shadow setter becomes internal rather than private. The item handle and item type of an existing item stay as they were first registered, and I should check that this is acceptable. I compare against null through an object cast, probably to avoid any overloaded equality operator. A test should register the same name twice with different shadow values. It should then assert that the same instance comes back, that handlers attached after the first call still fire, and that Shadow reflects the second call.